Checking whether a window of a given class is already running fails under Mono. The lookup passes an empty (Nothing) window title to the Win32 FindWindow call, and Mono cannot handle that null string in the call. The check should work under Mono as it does on .NET, still matching by class name with no title filter.

FindRunningWindowByClass sets a String local to Nothing and passes it as the title to the FindWindow Declare, which maps to FindWindowA with two String parameters. For a Declare in VB, String arguments get special marshalling: the runtime copies the value back into the variable after the call. Under Mono that copy-back fails when the String is Nothing, so the property breaks before it can return. On .NET the same call passes a null pointer, and FindWindowA then ignores the title, which is the behaviour I want to keep.

My fix is a second FindWindow overload whose title parameter is an IntPtr. Then I can pass IntPtr.Zero, which gives a real null pointer with no string marshalling or copy-back at all. I keep the existing String overload because other code probably calls it with a real title. Overload resolution picks the IntPtr version whenever an IntPtr is passed as the title. I'll add a short doc comment saying why the overload exists. The property's result still comes from CInt(hwnd) <> 0, so a class with no window returns False and an existing one returns True. A test should run the property under Mono for both a class that exists and one that does not.